The city-picking code for fleeing a battle is full of casts that add nothing: a typed null passed to the callback and a Transform cast on a cloned item. They hide what the code means. Strip them without changing behaviour, in step with similar cleanups elsewhere.

When the army has no city to flee to, the controller calls `_callback((City)null)` and returns, so the panel never moves in. Otherwise it clones `_item` under its own transform once per city and wraps that clone in `(Transform)`. If `_item` is declared as a Transform, and I need to confirm it is, the generic `Object.Instantiate` overload already returns a Transform. The cast then does nothing, and so does typing the null, as long as `_callback` has only one signature that takes a City. I'll check that no overload makes a bare `null` ambiguous before dropping the cast.

I keep everything else as it is: the row layout at `initPos.x + (itemSize.x + 3) * i`, the lime tint for cities of the army's own kingdom, and the early return. The same cleanup goes into the task list and the equipment selector. There the `(Element)` casts on the equality checks need care: if the equipment types overload `==`, removing the casts could change which comparison runs, so I'll check before trusting it. A test should cover both the empty-city path, where the callback gets null, and the item count and positions for a few cities.